Pending deltas are applied in file-name order, so a delta like 01.02.10 runs before 01.02.9 and the scripts run in the wrong sequence. Deltas should always install in version order, whatever their file names look like, so updates apply predictably.

The install loop walks DeltasToInstall in the order the list is built. The method that builds that list adds each candidate delta log item as it comes and returns it without sorting. The comment in the install loop assumes that file-name order is version order, and that only holds for padded xx.yy.zzzz names. With unpadded point numbers such as 01.02.9 and 01.02.10, text sorting puts 10 before 9. In the test, 01.02.10.PaintRed.sql would then update a Colour column before 01.02.9.AddColour.sql has added it.

The simplest fix is to sort deltaLogItems by Version just before returning it. Version already has a CompareTo, so this builds on the version comparison and does not depend on how files are enumerated. The loop comment needs updating to match.

Alongside this, the current version should become the highest one recorded rather than the last row returned. Display names should strip the prefix from the name without its extension.

A test should add the 9 and 10 deltas and check the order in which they are recorded. It should also check that the Colour update really lands.